The cinema page builder breaks when its PagesRadicalPath isn't recognised. The pages pack stays null, and then both the build step and the cinema URL lookup throw when they try to iterate it. In that case the builder should do nothing, and the URL lookup should return an empty list. This way one unsupported page type no longer crashes the whole run.

SetSeriesPagesPack asks GetPattern for an xpath and returns early when it gets null. When that happens _moviePagesPack is never assigned and stays null. Build then calls _moviePagesPack.ForEach, and GetCinemaUrls calls _moviePagesPack.Select, so both hit a null reference on any unrecognised PagesRadicalPath. The comment above the early return currently describes this failure. I'll rewrite it to describe the new behaviour: Build processes nothing and GetCinemaUrls returns an empty list.

I considered assigning an empty collection in the early-return branch. I'd rather keep the null as the "no pattern" signal and guard at the two places that use it. Build gets a null-conditional before ForEach. In GetCinemaUrls, the null-conditional has to be carried through Select and ToList, with a fallback to a new List<string>, so callers always get a list and never null. The empty-match case, where an xpath exists but selects nothing, is still raised as before; I'm leaving that alone. A test should run both methods with an unrecognised radical path. It should check that Build completes without throwing and that GetCinemaUrls returns an empty, non-null list.